Two of the test scene builders in the Scenes helper create the UI canvas with the same long, hand-copied call: a root object named "Canvas" carrying a RectTransform, GameManager and UIController. If the canvas setup changes, every copy has to be found and edited the same way, and a missed one quietly builds a different canvas. The canvas should be defined once and shared by both scenes, with no change in what gets built.

Right now each scene method calls New("Canvas", null, Vector3.zero, typeof(RectTransform), typeof(GameManager), typeof(UIController)) inline. One passes the result straight into BuildCanvas along with the player. The other keeps it in a local and hangs a "Game panel" off its transform. The components and their order match in both, so the duplication is accidental, not intentional variation. I'll pull the call into a small private static helper next to New and the other builders, and have both sites call it. The helper only returns the GameObject and adds no extra wiring, so the scene that builds its own panels isn't forced through BuildCanvas's panel setup.

Behaviour should stay the same: same name, no parent, origin position, same components in the same order. That matters if anything depends on GameManager being added before UIController. I should search the file for any other spot that builds a canvas by hand, though there may be a reason one should differ. No new test is needed. The existing scene-based tests should still pass and still find a canvas with GameManager and UIController.